The task-user view class still builds its query filters with the old DBBase condition types and enum member names (FieldDataType.Char, CompareOp.Eq). The other data classes now use the DBCommon condition types, so this class no longer matches the rest of the data layer and may not build. Please bring it in line so it builds and behaves the same. A row must still match the form, process type, node and task id exactly, with all four filters joined by AND.

Right now the lookup creates a DBBase.ConditionCollection and four DBBase.ConditionItem entries. The entries are for TASK_FORM_ID, TASK_PROCESS_TYPE, TASK_CONDTION_G_ID and TASK_PROCESS_ID. Each one is typed FieldDataType.Char, compared with CompareOp.Eq and joined with LogicOp.And. The sibling classes being moved, THS_SYSTEM, TUSER and TBILL, now build their conditions from DBCommon.ConditionCollection and DBCommon.ConditionItem, with FieldDataType.FldString, CompareOp.Equal and LogicOp.And. It is unclear which enums the unqualified Char and Eq resolve to here. They probably do not exist on the DBCommon enums, so this file breaks once the condition types move. Switching to the DBCommon names keeps the whole data layer on one vocabulary.

I will keep the field names, the values and the order exactly as they are. The comment stresses that all four filters are always added, even when a value is empty. The siblings skip empty arguments only where their own comments say so, and I am not bringing that behavior in here. I will change just the type and member names: FldString for the string columns and Equal for exact match. LogicOp.And already has the right spelling. The other files qualify their enums with DBCommon. This file leaves FieldDataType, CompareOp and LogicOp unqualified, so I need to check that its imports resolve those names to DBCommon and not DBBase.

The siblings still call DBBase.AppDB.QueryData but now log through DBCommon.ApplicationLog. The rest of this method probably needs a look to see whether its error logging should move the same way. A test should run the query with four known values and check that only rows matching all four columns exactly come back. It should also check that a row differing in just one column is left out, and that the built conditions use equality, not Like.